In Level(), the calls that create the player and the camera pass bare numbers (0, 1 and 0, 0) before the tag. A reader cannot tell what they mean, and the position is set on the next line anyway. The calls should spell out only what matters: tag and parent.

Today Level() creates the player with Make("Player", 0, 1, "Player") and the camera with Make("Camera", 0, 0, "MainCamera", player.transform). It then sets each transform's position explicitly: the player to (0, 1, -6), and the camera to the player position plus eye. So the numeric arguments are at best redundant and at worst misleading. The player's "1" reads like a height that is immediately overwritten anyway. I'd rather not keep passing values that look meaningful but aren't.

My plan is to drop the positional numbers and pass tag and parent by name, relying on Make's optional parameters. Since no other file changes, Make probably already accepts tag and parent as named optional parameters. I still need to check its signature and confirm that the defaults for the omitted parameters behave the same as 0/1 and 0/0. If those numbers feed anything other than position, such as a layer, the defaults have to match. A quick check should confirm the player and camera still end up with the same tag, parent, position and components.